When the help screen is open during line evaluation, the per-line coroutines wait and hand scoring to pause_line01rtl. They then fall through to the tail checks anyway, which run checksymb0l14rtl (and similar) on an unscored line. The help path should defer scoring entirely and then stop.

Today the help branch of this coroutine yields for 0.1 s of scaled time and starts pause_line01rtl without waiting for it. It then keeps going into the tail. Nothing on that path writes initscript.linecheck, so it is still 2000 and checksymb0l14rtl runs, even though no pattern block was evaluated. The existing comments even spell this out as if it were intended. The result is that the fallback check fires for a line that pause_line01rtl is about to score once help closes. I want the help path to end the coroutine right after starting pause_line01rtl, so the tail only runs on the evaluating path. That makes 2000 mean strictly "no block matched". A simple yield break after the StartCoroutine call does that. Guarding the tail with another helpaktiv test would be more fragile, because help state can change during the wait.

The same pattern exists in the sibling per-line controllers. Each one gets the same early exit, and the stale comments get corrected everywhere. Tests should pin down two things. With help active, neither checksymb0l14rtl nor winpres is called from this coroutine, and pause_line01rtl is still started. With help off, the no-match case still calls checksymb0l14rtl, and a positive newwin still reaches winpres.